Each per-issue test helper class repeats its own reflection helpers: one reads a form's private field, one invokes a private handler, and several answer message boxes. The copies have drifted apart. The tests should share one set of these helpers, and each issue's class should keep only what is specific to that issue.

The Issue13 class defines its own BindingFlags constant, a generic Field that reads a private field by name, and a Call that invokes a named method with arbitrary arguments. Call unwraps TargetInvocationException so the real exception surfaces. Issue8, Issue9 and Issue11 carry near-identical Field and Call copies. Their Call signatures differ, though: those three pass null and EventArgs.Empty, while Issue13 forwards params args. Each of them also has its own message-box pump, named Boxes, Modal or Run. I'm removing all of these so that the tests use shared helpers, which still need to be written or located elsewhere.

In Issue13, Box and the Visio usings stay. The System.Reflection using goes, and the summary becomes "shapes with data". Every test that called Issue13.Field or Issue13.Call must be repointed. The shared Call has to accept the explicit-argument form that Issue13 used, not only the event-handler form. It must also keep unwrapping the inner exception, or tests that expect specific exceptions will break.